The path-following code is harder to read than it needs to be. Boolean results are built with ternaries that return literal true or false, and some compare a bool against true. In the nearest-waypoint search, the squared-distance variables are named as if they held a time. The vehicle update also copies the velocity into a temporary it never needs. Please tidy this so the intent is obvious, with no change in behaviour for path following or vehicle movement.

In PathNavigator, both the constructor and SetPath set hasPath with a ternary: if the path is non-null, it takes the negation of IsEmpty(), otherwise false. That is a null-guarded AND, and I'll write it as one. C#'s && short-circuits, so IsEmpty() still only runs when the path is non-null, and a null path still gives false. The end-of-path check is similar. Each branch says "if circular then false, else the index test", which is just the negation of circular ANDed with the index test. The comparison against true adds nothing for a bool. The rewritten branches keep the same bounds: Length - 1 going forward, 0 going backward.

The nearest-waypoint loop calls its accumulators shortestSqrTime and sqrTime, but they hold (target - waypoint.position).sqrMagnitude, which is a squared distance. I'm renaming them to match. The strict less-than stays, so on a tie the earlier index still wins. The side effect of moving currentIndex to the nearest waypoint is untouched.

In BaseVehicle, velocityTemp is set to Velocity, overwritten with the clamped DesiredVelocity, and then assigned back. I'll assign the clamp straight to Velocity. IsZero's ternary becomes the plain comparison. I'm not going further, for example by caching or by making hasPath track waypoints added later. The comment describes that snapshot behaviour, and this work should change nothing observable.

A test should pin this down. It should check that HasPath is false for a null path and for an empty one, and true otherwise. It should check that the end check returns false for circular paths at either end, and true at the last or first index otherwise. It should check that the nearest search picks the right index and updates currentIndex.